When the proxy device is asked to send a control-channel message to a site it has no connection for, it throws instead of reporting a control-channel error for that site. This happens, for example, after a deployment with no sites. Callers need such a message to fail cleanly by raising the usual error notification naming the site, so they can react.

Right now `SendToServer` in `ProxyVpnDevice` locks on `_vpnDeployment!.Sites`, and that fails when there is no deployment yet. It then indexes `_vpnProxySites[contract.SiteId]` directly, which throws for a site id that isn't in the dictionary. So the existing `if (!success)` path, which probably raises the control-channel error, is never reached for an unknown site. I'll lock on `_vpnProxySites` itself, since that is the collection being read and it doesn't depend on a deployment existing. I'll also use `TryGetValue`, so a missing site leaves `success` false and falls through to the existing failure handling. I'm not adding a separate error branch, because that handling already does the right thing. Whether other code that mutates `_vpnProxySites` uses the same lock still needs a look.

In the test file I'll pull the device construction into a small `Device()` helper and reuse it. The new test deploys `{"Sites":[]}` and asserts that `Deploy` returns within 10 seconds and that `IsRedeploying` is false afterwards. It then sends a message for "Site A" and asserts that `OnControlChannelErrorReceived` fires exactly once with "Site A".